The examples program exercises only part of the HMRC MTD component. The hmrc example views a VAT return and stops. It never turns on the component's event log, never checks the fraud-prevention headers, and never touches the self-employment business calls or the version check that goes through the software-updates service.

Nothing shows the jobs that need no server at all: JSON checks, reading figures and VAT return files, and the key helper. I want the hmrc example to cover these calls, and I want a separate offline mode, run as `Examples.exe mtd <figures.xml> <vatreturn.xml>`. Then each call can be tried and its output compared on a machine without sandbox credentials.

Today Hmrc creates the component and sets ClientID, ClientSecret and ServerToken from args[1] to args[3]. It attaches the OperationCompleted handler through reflection, because dynamic cannot add a lambda to that event. It then runs the VAT calls, ending with PeriodKey "18A1", ViewVATReturn and Completed(). Any request that goes wrong leaves nothing to read afterwards. I'll set EventsLog to true right after the credentials, so requests and answers land in MTD.log under LocalApplicationData/Jallevo/MTD.

After the VAT calls I'll print ValidateHeaders and then walk the self-employment path. CreateUser and CreateSABusiness return JSON text. I'll cast each result to string and take "nino" and "id" out with a Regex, which feeds Ni and Empid. This avoids pulling in a JSON parser for two fields. If a pattern doesn't match, the group value is an empty string, so the later calls simply run with an empty id rather than throwing. After that come ListSABusiness, CreateSEUpdatePeriods (followed by a print of GetCompany) and GetBusinessPeriods. The asynchronous calls each get a Completed() after them.

GetCurrentVersion needs a Customer and a Product from the Jallevo.ZenlaNia.SoftwareUpdates namespace, built from five more arguments: updates URL, user, password, account and product id. I'll guard that block with args.Length > 8 so the existing four-argument hmrc invocation still works unchanged. The block int.Parses the account and product id and takes no further care of bad input, which I think is acceptable for an example.

The offline calls go into a new Mtd(string[] args) method. It creates "Jallevo.MTD2018" and prints ValidJson. It calls RequestDataServices, points DataServices.sourceFile at the figures file, and prints ReadFromFile and Inspect. It points VatDataService.sourceFile at the VAT return file and prints GetData. It also creates "Jallevo.MTD2018.Key" and prints IsJson, GenerateDeviceID and GetKey with another phrase. The dispatcher in the other file needs a "mtd" case, and its usage line needs updating to match.

To test, I'll run mtd with two sample XML files and check that every labelled line prints. I'll run hmrc with four arguments and confirm the version block is skipped. Then I'll run it with nine arguments and confirm it is reached and MTD.log fills in.